Two things are wrong with move hints in Cờ Úp. First, once a piece has been turned face up, its hints still keep an advisor-type move inside the palace and an elephant-type move on its own side of the river, although turned pieces may leave the palace and cross the river. Second, after the game ends, clicking one of my pieces still shows hints as if I could move. Hints should match what the rules allow, and should be empty once the game is over. Regular Cờ Tướng must keep its palace rule.

In the Cờ Úp board test, the turned piece at qCo[0] is offered only 4_1, "the palace only", and qCo[2] only 0_2, with "no river crossing". Those limits belong to Cờ Tướng, not to turned pieces here, so I am changing the expectations. qCo[0] should get 4_1, 4_3, 6_1 and 6_3, so hints now go out of the palace. qCo[2] should get 0_2, 0_6 and 4_6: 4_2 stays out because its eye is still blocked, and the two new squares lie across the river. The other expectations stay as they are: the general stays at 3_1 because of the facing rule, and the blocked-leg case for qCo[8] is unchanged. So the relaxation has to apply only to turned Cờ Úp pieces. To make sure the shared logic is not loosened by mistake, I am also adding a check in the Cờ Tướng test: a black advisor at 3,7 keeps to the palace and gets only 4_1, and the piece count there goes from 4 to 5.

For the game-over case, the finish handler sets _gameState to KET_THUC but leaves BanCo.curPhe pointing at a side. The hint code probably reads curPhe to decide whose turn it is, so my pieces still react after the game ends. The simplest fix is to reset curPhe to KHONG_CO at the end of the finish handler, in both the Cờ Úp and the Cờ Tướng game managers. I prefer that to adding game-state checks inside the hint code. The test pins this right after the cash-change messages and the hidden draw and resign buttons: Hints for qCo[4] must be empty while the game is over.